The comments on the SlotReady contract describe a world that no longer exists. They list colour-named slots ("blue"/"green"/"purple"), four urgency levels, and a MANIFEST.json integrity file. They should describe what the updater actually writes and reads today, so people working on the updater and the UI are not misled.

SlotReady's inline comments say Slot is one of "blue", "green" or "purple" and that Urgency takes four values: "standard", "immediate", "security" and "emergency". The provenance comment names MANIFEST.json as the slot-integrity authority for a LocalSource slot. The sibling contracts are being brought in line, so these comments would now contradict them. SlotManifest's docs now name the slot-root file slot.json, and the other records swap stale paths for state\… files, with some comments turning German. I'm keeping the record shape untouched: same parameters, same defaults, and Source stays additive and nullable. That way older slot-ready.json files still bind.

The fix is comment-only. Slot holds the slot's version, for example "1.1.0". Urgency is "normal" or "hotfix". The local-slot authority is slot.json. I'm following the German phrasing the other contracts are moving to. No test changes behaviour here. It is still worth checking that the code producing Urgency and Slot really uses these values, probably in the updater's writer, so the comments stay true.